Flashing a P-file whose rows carry data goes wrong at the "parsing file" step. Every semicolon-separated row is rewritten before the rows are collected, so the fields no longer arrive as written. A real P-file, with its file name, version and VIN rows, should be parsed with its rows intact, and the flash should carry on to security access just as it does for a header-only file.

After reporting ErrorCode.正在解析文件, PFileFlash walks PfileLines and skips lines that start with "#". For every other line containing ";", it builds s, the line with all semicolons stripped, and then uses Regex.Replace to put s in place of each semicolon. So a row like "0;2;四位版本号;0102" becomes its fields run together, with copies of the whole stripped line in between. The column structure is gone before GetHexData ever sees the rows. The loop has no clear purpose I can find: GetHexData receives the same array and probably needs the separators intact. Fixing the replacement would still leave a pass that only rewrites rows, so I'm deleting it and passing PfileLines through unchanged. Comment lines are unaffected either way. I still need to check that GetHexData handles "#" lines on its own now that nothing runs over the array before it.

The existing test avoided the bug by flashing a separate header-only file that has no data rows. That means the parse step was never exercised with real content. I'm dropping that file and flashing the same ehps.pfile the test already writes, with its three data rows and VIN. The test should still get 安全认证失败, since the security-access step is where the flow stops, and lb_state should still show the ECU's default-session reply "50 01 00 32 01 F4". The doc comment should say that the rows are parsed along the way.